The PIC client application no longer builds against the current shared enums and the main form. Its startup and second-instance handling still refer to names that have since been renamed: the "no document" status, the forwarding printer source, the main form's argument for bringing documents to the front, and the app's saved auto-login setting. The app should compile again and behave as before. An empty print job shows the empty form. A job printed to the redirected printer opens the forward-to-printer window. The saved auto-login choice is honoured.

This code runs at startup and when a second instance passes its command line on. It builds a Document from the console input. If the status is DocumentStatus.NoDocument, it shows the initial form. If the document's printer name matches, ignoring case, the one Config.GetPrinterName returns for PrinterSource.Forward, it opens the forward window centred on screen. Later it calls _MainForm.ShowDocuments(showLogin: true). When auto-login is saved, it reads Settings.Default.AutoLogin. Those names are now out of step. The status is DocumentStatus.Missing, the source is PrinterSource.RedirectedPrinter, and the forward window itself asks Config for that source. The main form's parameter is fBringToFront.

I am only catching up with names, so none of the logic changes. The empty-job check, the case-insensitive printer comparison and the auto-login branch keep their conditions. The named argument becomes fBringToFront: true. Because it is named, any rename on the main form breaks the build rather than quietly binding a value to the wrong parameter. For the settings I write Properties.Settings.Default. The namespace in use, LANNERIX.Client.Common, has its own Settings type, the one with CheckForPreviousVersion, so a bare Settings is ambiguous or resolves to the wrong class. The generated Properties.Settings is where AutoLogin lives. The options window reads and saves it there too.

I still need to look for other callers of the old enum members and of the old ShowDocuments argument elsewhere in the project. A test should check three cases. An empty command line gives Missing and shows the initial form. A job whose printer name matches the redirected printer in a different case still opens the forward window. A saved AutoLogin of true is read from the app's own settings.